The schedule printout built from the daily schedule screen has two problems. When appointments are checked together with other kinds of entries, such as pickups, every row prints the appointment place field instead of the customer address, so the non-appointment rows lose their addresses. Also, sorting by date orders rows as text following the short date format, so with day-first dates "02/06/2016" comes before "15/05/2016". Only appointment rows should show the place, and date sorting should follow real calendar order, so the printed schedule is correct and readable.

Right now the method fills lstHoraireX with whichever kinds are checked, pickups among them, and appends the appointments last when chkRendezVous is checked. Each time it adds a kind, it overwrites a single variable, type, so after the appointment block type is rendezvous whenever appointments are included. The loop that builds ImpHoraire rows then tests that one overall type rather than each row's kind. As a result every row, including pickup rows, gets horaire.Adresse replaced with horaireX.Lieu. The date sort uses OrderBy on h.Date, which is a string from ToShortDateString, so the order is textual and depends on the culture's format.

To fix the address, each row needs to know its own kind. The code already suggests a way: appointments are always appended last. So I record the list count just before AddRange(lstRv) as the first appointment position. It starts at int.MaxValue, so when appointments are not checked no row qualifies. In the loop I keep a running index and use the place field only when the index is at or past that position. This avoids guessing the kind from fields on VmHoraireDuJour, and I probably should not trust Lieu being empty for other kinds. The CRM reorder of lstRv happens before the append, so it stays inside the appointment block and the boundary still holds. The type variable stays, because it may be used further down the method. That still needs a look before I touch it.

For the date sort, I parse h.Date back with DateTime.Parse. It uses the current culture, which is the same culture ToShortDateString used, so the round trip is consistent. Parsing a value I formatted myself should not fail unless Date can be empty. I should check how horaire.Date is set earlier in the loop, in case some rows have no date. The other sort options stay as they are.

Tests should cover three cases. With pickups and appointments checked, pickup rows keep the customer address and appointment rows show Lieu. With only appointments checked, every row shows Lieu. With appointments unchecked, no row is affected. For sorting, a day-first culture with "15/05/2016" and "02/06/2016" must come out in calendar order.